The main window has no way to take a screenshot. A user who wants a picture of the screen, or of one window, has to leave the application, capture it with another tool, and then import the file by hand. The Tools menu should offer a screen capture, with a matching toolbar button so it is one click away. The Tools menu should also offer an encode/decode tool. Both need to sit alongside the existing tools and take their labels from the same localised message set as everything else.

The MDI parent's designer code currently builds a Tools menu with four entries: Find, Cleanup, Subproject and Options. The main toolbar ends with the save, publish, find and settings buttons. Nothing in the main window starts a capture. The code-behind, though, is gaining capture support that counts down and then saves the whole screen, or the window that is active when the count ends, as a JPEG in the image folder. It is also gaining a working ImportFile, so the missing piece here is the entry points.

I'm declaring the new items in the designer file rather than creating them at runtime in the form's constructor. Every other menu item and toolbar button is declared and wired here, and the localisation routine in the code-behind assigns text to these fields by name. A capture item goes into the Tools menu straight after Find, and an Endecode item goes just before Options, so Options stays last as usual. A Capture button goes between the find and settings buttons on the toolbar. I set the button's display style to Text, since I have no icon for it.

The toolbar button reuses captureToolStripMenuItem_Click instead of getting its own handler. publishToolStripButton already does the same with publishToolStripMenuItem_Click, and one handler keeps the two routes from drifting apart. The endecode item gets its own endecodeToolStripMenuItem_Click. Both handler methods must exist in the code-behind or the designer file won't compile.

The texts I put in the designer, "Capture &Screen", "&Endecode" and "Capture", are only defaults. The localisation pass overwrites the capture menu item and button from the message table using MDIFormScreenCaptureMenuTite and MDIFormCameraToolStripMenuTitle. I'll keep those constant names exactly as they are spelled, including "Tite". I still need to check whether the endecode item gets a localised text too. If it doesn't, it will keep the English default in every language. The mnemonic keys also need a look: &S and &E must not clash with other entries in the Tools menu once translated strings replace the defaults.

A test should check the following:
- The Tools menu contains the capture and endecode entries in the intended positions.
- The toolbar holds the Capture button between find and settings.
- Clicking either the menu item or the button runs the same capture path. The count-down form should become visible and a JPEG should appear in the image folder.
- With no page open, a capture adds nothing to a page.
- The localised texts replace the designer defaults after settings are reflected.